When the fiscal printer reports a movement date earlier than today but no sales movement is loaded in the session, the previous-day movement check crashes on its debug log line. It should log an empty date and carry on with the check.

The branch condition is an OR. One side tests whether `dataMovimentoVendaECF` is set and earlier than the server date. The other tests whether `Sessao.MovimentoVenda` is non-null and its `data_movimento` is earlier. So the printer date alone can open the branch while `Sessao.MovimentoVenda` is null. The first statement inside is a `logger.Debug` that dereferences `Sessao.MovimentoVenda.data_movimento` without a check. That throws a NullReferenceException before the actual closing-date validation runs, and all for a diagnostic message.

I'll guard only the log line. When `MovimentoVenda` is present it still logs the date formatted "ddMMyyyy", and when it is null it logs an empty string. I'll also reword the comment above the call to match. I'm not restructuring the condition, because the printer-only path is a legitimate trigger for the fechamento validation. Whatever follows may also touch `MovimentoVenda`, so it still needs a look. A test should drive the printer-only case with a null `MovimentoVenda` and confirm it no longer throws at the log call.